The Freedom connector's background loop assumes at least one wrapper is always registered in `_dictionaryConnectors`. When the dictionary is empty it throws and the loop breaks. That happens right after an unsubscribe, which replaces the dictionary with a new empty one, and before any wrapper is added. Instead, the loop should carry on when no wrapper is present: it should skip the public socket subscribe, unsubscribe and reconnect work, and treat the missing socket as not having lost its connection. That keeps the connector usable through unsubscribe and resubscribe cycles, and while order book data is being wired into the glass.

Every place in this loop that needs the public socket does the same thing: it takes `_dictionaryConnectors.First()` and goes through `.Value.Socket`. That covers the unsubscribe branch, the resubscribe branch, the pending added or deleted symbols handling, the `ReconnectEndPublic` check and both `LostConnectionPublic` checks. `First()` on an empty dictionary throws `InvalidOperationException`. The unsubscribe branch itself ends by assigning `_dictionaryConnectors = new Dictionary<string, FreedomWrapper>()`, so the next pass through the symbol-change or reconnect checks finds an empty collection and fails. This is likely to come up more now that the socket service fills in order book sides and the connector publishes a merged glass, because a connector may exist with no wrapper registered yet.

The smallest fix is to switch each of these to `FirstOrDefault()`. On a dictionary that returns `default(KeyValuePair<string, FreedomWrapper>)`. That is a struct, so reading `.Value` is fine and gives null. I then guard with `?.` before `Socket`. Where an async call ends in `.Wait()`, the whole chain short-circuits when the value is null. I considered an early return at the top of the loop when the dictionary is empty, but that would also skip the private-socket task loop and the load and connect bookkeeping. Guarding each use changes less.

The boolean checks need care, because `?.` turns them into `bool?`. For `ReconnectEndPublic` I compare `== true`, so an absent socket never starts the history refill. For the first `LostConnectionPublic` check I also use `== true`, so a missing socket does not clear `IsConnect`. The later check negated the flag. To stay consistent with "missing means not lost", it becomes `!= true`. With no wrapper, that branch sets `IsConnect` and `IsLoad` to true as if the socket had recovered. I need to make sure that is acceptable for the alerts it sends. Inside the `ReconnectEndPublic` block there is still a `First()`, but it only runs once a wrapper has been found, so I leave it alone.

Other code may also call `First()` on this dictionary, for example the private loop or the history path. That still needs a look, but I keep this edit to the loop. The other work stays separate: filling `Side` in the socket service, publishing the glass with bids in descending price order, and keeping `_sid` after login are their own changes.

A test should run one loop iteration with an empty `_dictionaryConnectors`, both with pending `_addedSymbols` and with the unsubscribe flag set, and assert that nothing throws. It should also check how `IsConnect` ends up in that state. The order book test that builds a wrapper outside the dictionary should keep passing, which shows the glass path does not depend on a registered wrapper.